The two look-at helpers in this class, XAxisLookAt and YAxisLookAt, use misleading local variable names. One is called localRotation but holds the world rotation, another is localDir but holds a world-space direction, and a third is a bare single letter. Anyone reading or debugging the aiming code has to work out what space each value is in. The variables should be renamed so their names match what they hold. Behaviour must not change at all, and the summary comment should refer to the new names.

Both helpers read tr_self.rotation, which is the world rotation, into a variable named localRotation. They compute the vector from the transform's position to lookPos into d. They rotate directionAxis by the world rotation into localDir, which is also a world-space vector. Then they build a shortest-arc rotation from the cross product and angle between the two vectors. They apply it on top of the saved rotation and keep only the local x or y Euler component. The math is fine, but the "local" names are wrong: apart from the input directionAxis, nothing here is in local space until the final localEulerAngles step. That makes the pitch and yaw clamping look like it mixes spaces when it does not.

I'll rename the variables to say what they mean: startRotation for the rotation captured before the turn, toTarget for the offset to lookPos, and aimDir for the axis as it currently points. I considered folding the two functions into one helper with a component mask, since they differ only in the last line. That is a behavioural refactor, though, and this task is only about readability, so I keep them separate and apply the same renames to each. The doc comment mentions d and localDir when it explains the parallel case, so it has to say toTarget and aimDir now. The parallel case, where the cross product is zero and the rotation does nothing, stays as it is.

All names are local to the methods, so nothing else in the file or project should need updating. Any test should confirm the results are unchanged. For a known start rotation and target, each function should give the same localEulerAngles as before. The parallel-vector case should still leave the rotation unchanged apart from the component clamp.